The game starts straight at the setup screen and never shows the intro movie with its sound before moving on. Several level details also differ from how the game should behave. The teleport bonus and the out-of-arena respawn leave an empty particle object that never goes away. A car can register a trick before the round has even started. The trike's single rear wheel is too weak. The truck's middle wheel follows the wrong part of the rear wheel. The chase-camera rig and the floor mask are not set up the way the car and camera scripts expect. All of this should match the real game.

Right now the host and the test helper both load the setup scene first, and nothing builds an intro scene. The tools test makes its own intro object with made-up timings, so it never checks the real start of the game. I want a registered intro scene built like every other scene. It holds one object with an AudioSource whose clip is "intro" at 3 seconds, a GUITexture showing a 3-second MovieTexture, and a PlayIntroMovie set to load "_Setup" after a 0.5 second delay. The host should start there. The test helper needs a way to start a chosen scene, so the intro test can use the real builder and then wait for setup and then the demo.

The particle helper only adds bonus_particles when the burst is above zero. The teleport effect is built with a burst of 0, so its clone has nothing to emit and nothing to remove it, and it stays in the scene forever. Teleport particles need their own cleanup behaviour rather than the plain bonus one. I'll choose by name, so anything starting with "teleport" gets the teleport variant and everything else gets bonus_particles. The burst goes to 200 so the effect is actually visible. I'd rather key on the name than on the burst count, because the burst was really just a sign that the teleport effect was set up wrong. I still need to check that the teleport variant removes itself in about the same time as the green bonus particles.

The handling problems come from the car builder. A center of mass at -0.3 is probably too high. It likely lets the car rock enough at spawn that trick detection fires before the start, so I'm moving it to -0.8. On the trike, the single rear wheel at x 0 carries what two wheels carry on the other cars. Doubling its suspension force, damping, sideways friction and forward friction makes up for that, and these fields should be scaled rather than replaced so the values from the Wheel helper are kept. The truck's middle wheel copies the rear wheel's turning and bouncing. It should copy the rear wheel's "Graphic" child, which holds that motion, not the wheel root. That lookup assumes the Wheel helper always makes a child named "Graphic", and I should confirm it does.

For the camera, SmoothFollow gets the same floor layer mask, 1 << 16, that the light probe already uses. The camParent rig gets a LookRotation of up with right as its upward hint. I then move camFollow and camLook into that rotated frame. The new local positions (-4, 0, 1.5) and (8, 0, 0) put them at the same world offsets as before, behind-and-above and ahead. So the default view doesn't jump, and only the rig's local axes change, which is probably what the car script expects when it turns camParent.

Other places have to change too. The host comment and its startup line should say _Intro. The test helper's Start takes a scene argument. The tools test's quit-button check should use the real title scene, driven through the host's command runner, so Words and Run become public, and "mouse" and "hold" commands help with that.

For tests, the intro test should confirm that the movie and audio both play, that audio is still going at 1.5 seconds, that the scene is still _Intro shortly after that, and that it then reaches _Setup and _Demo. Pressing a skip key should leave _Intro. Driving onto bonus_teleport should spawn teleport_particles(Clone), and it should be gone two seconds later, the same after an out-of-arena respawn. At the start of a round, "trickmaster" must not be drawn once can_start is true.